Some doc comments and inline comments in the annotations code name members that do not exist or mean nothing here, such as "OrderPlugin" and "QuoteForm". The comments should name the real members they describe, so readers can follow the behaviour without guessing.

The summary on BuildAppearance says it returns at once while the rectangle "reports OrderPlugin". The caption-font comment says only the substitute font "gets QuoteForm". Neither name fits what the code is doing. The early return probably tests the rectangle's IsEmpty, since the Forms field's BuildAppearance comment makes the same claim. The caption comment is about the font whose subset receives the caption text, so the operation it means is UpdateTextSubset. I will name those two instead. I should still check the surrounding code to confirm that IsEmpty and UpdateTextSubset are the members actually called.

These same wrong names turn up in comments across Forms, Pcl, Core, OptionalContent and PdfFile. Each one needs the member that fits its own context: Stream, CreateWidgets, Document, RegisterNamesPart3, ToOrderEntries, Write, DeepCopy, Positions, TypeName and others. A blanket search-and-replace will not work, because one wrong name stands for different members in different places. Each comment has to be checked on its own. Only comments change, so behaviour stays the same, and a build is enough to check the work.